The integration tests carry several private copies of the same helper that builds a query Filter from code/value pairs, under different names in different test classes. Some scenarios are also tested twice: the station-scan flow, supplier listing and routing lookups each appear in more than one class. Meanwhile, some behaviour is not pinned down at all, such as saving already-stored ATE rows a second time. I want one shared way to build filters, no duplicated scenarios, and the coverage that remains aimed at behaviour that nothing else checks.

In this test class, a private static F takes a params object array and walks it in pairs. For each pair it casts the first element to the filter code, uses the second as the value, and returns a Filter with those FilterItems. Another test class has its own F that does the same job written a little differently, and a third has a private static Filter with the same body. All three copies are meant to behave the same, but nothing keeps them in line. So I will delete all three and have every call site use a single Filter helper, probably on the common test base, so the name is the same everywhere. The calls that build Temp_Show_LoadbySN, QlCheckParEx_LoadAll and OpProductWeightEx_LoadAll filters here just change from F to Filter. The weight test edits f.FilterItems[3] in place, which depends on the shared helper keeping the items in argument order. I need to confirm that it does.

The scan flow is the second duplicate. Another class has StationScan_PlansValidateAndFirstPass, which builds a whole line and routing by hand. It checks WorkOrderOnline_Validate, checks that PlanExecutMain_LoadAll returns null before the first pass, and checks the execution main's RoutingID after OperationManager_SaveToDB. Scan_ValidatesStepOrderThenRecordsEachPass in this class already covers validation and the pass flags through NewLine and Online. The two things it lacks are the null execution main before the first scan and the single main afterwards carrying the routing ID. I will add both here and drop the other test. Its plan-listing check, PlPlanDetail_LoadAll on the line and date, goes into the handheld test, which becomes StationAndHandheldScan_PlansOfLineLessLocked. There, the station query has to return only the unlocked plan for the date, the same as the handheld query does.

Suppliers_Listed only adds a provider and looks for it in BaProviderEx_LoadAll. RoutingLookup also checks BoRoutingEx_LoadByProductID and GetProcedure_By. These are probably covered in another class. I still need to check that before I delete them, so I don't lose coverage without noticing. After that, the routing test only covers the lookup by order number and unit, and by internal code, so I will rename it RoutingLookup_StepsByOrderAndUnit.

The ATE test saves one new main and two new detail rows, then expects the detail count to grow by two. What it doesn't cover is saving the same objects again. Once they are stored, a second OpAteTestMainEx_SaveOne and OpAteTestDetailEx_SaveOne should have nothing to write and should not fault. The count check that follows then also proves no duplicates were inserted. To do that I keep references to head and rows instead of passing fresh objects inline.

Other classes get similar tidying. The assembly-validation test drops its WorkOrderAssy_Validate checks and keeps WorkOrderAssy_Validate1, which returns the 前工序 message instead of throwing. I should confirm that removing those checks doesn't leave the throwing path untested if it is still used. The barcode-change test currently only asserts that an Exception is thrown. It should also check that the message contains 工单不存在, so a different error can't pass by accident.

When I'm done, the tests should pin down four things. First, an unknown plan has no execution main until the first station save, and afterwards it has exactly one, tied to the routing. Second, re-saving stored ATE rows neither throws nor adds rows. Third, the filters from the shared helper still produce the same query results as the old local copies. Fourth, the station and handheld plan queries agree on excluding locked plans for a given date.